The random-movement unit code uses misleading local and field names. One field is called `lastSpeed` but holds the rigidbody's position from the previous physics step, and a few locals (`zinv`, `tmp`) say nothing about what they hold. This makes the tilt-while-moving logic harder to read and easy to misuse. The names should describe their contents, with no change to how units move, tilt or draw their gizmo area. The same naming should hold in the sibling boss scripts that copy this pattern.

In this unit, Start stores `rb.position` into `lastSpeed`. The physics step then applies `offsetMove` to the position and takes `(rb.position.x - lastSpeed.x) * 10f` as a horizontal delta. That delta feeds the `Mathf.SmoothDamp` target for `rb.rotation`, and the step ends by storing the position again. The field always holds a position, so `lastSpeed` is simply wrong. The delta only acts like a speed because it is taken once per step. I'm renaming it to `lastPosition` rather than turning it into a true velocity, because changing what it stores would change how far the unit tilts, and this is meant to be a readability pass only.

Two other names need the same treatment. In `angleRandomValue`, `zinv` is the absolute random angle bound that gets mirrored into a range around zero, so `angle` says what it is. In `OnDrawGizmos`, `tmp` is the computed corner passed to `Gizmos.DrawWireCube`, along with `area.size`. I'll call it `origin` and keep the arithmetic and the `Application.isPlaying` branch exactly as they are. None of these names are public, so serialized data and inspector fields shouldn't be affected, though I'd still check that nothing else refers to `lastSpeed` by reflection or string.

The L7 boss copies the same pattern in its Start and its per-step tilt code, in both the free-move and random-move branches, so I'm renaming its field too. While there, I'm dropping locals that are assigned from `Instantiate` but never used, and a redundant `Vector2` cast. In the L2 boss, a local `move` shadows the field `this.move`, so I'm renaming the local to `step`. Every rename must keep behaviour identical. A play-mode check should confirm that tilt angles, random movement, and the gizmo rectangle look the same before and after.